Snapshots are saved with the wrong path. The timestamp file name is glued straight onto the persistent data folder name instead of being placed inside that folder. The name also does not reflect when the snapshot was saved. Each PNG should land inside the persistent data directory, named by its save time.

Right now the snapshot code encodes mTexture to PNG and writes it to GetSavingPath(). That method concatenates Application.persistentDataPath directly with CurrentTime.ToBinary() and ".png", with no separator. So the file ends up as a sibling of the data directory, with the folder name stuck onto the front of the timestamp. CurrentTime is also never refreshed before the write, at least in the lines I'm touching. So the name reflects whenever CurrentTime was last set, probably not the moment of saving. Repeated snapshots could then reuse one name and overwrite each other.

I'll set CurrentTime = DateTime.Now just before writing, and insert "/" between the directory and the file name. Path.Combine would be an alternative. I'm keeping it consistent with the existing string concatenation, and Unity accepts forward slashes on all platforms. The comment gets updated to match.

A test should check that the saved file sits inside persistentDataPath and that two saves at different times produce different files. I still need to look at whether anything else reads CurrentTime expecting its old value.